The enemy setup code no longer matches the collision, focus and world-boundary options the physics layer now offers. It still asks for collision kinds such as sensor, static, rigid-body and character, focus rules such as "can be enemy", and an "unlimited" world boundary. These need to be expressed in the current vocabulary so the project builds again. Enemies must still collide with terrain and other objects and report those hits. The Brute must keep its special handling, and the other types must keep their mass. Many gameplay classes share this problem and need the same update.

Today the enemy class builds its collision masks from CollisionSupport.Sensor, Static, RigidBody and Character. The Brute uses CharBaseCollision, which carries Static. Homer, Buzzer and Invincible use CharCollision, which carries RigidBody. Every type sets a FocusRules value: CanBeEnemy for the first three, and None for Invincible so that it is never picked as an enemy. The constructor sets the MovingPlatformObject's WorldBoundary to PlatformBoundary.Unlimited. None of these members fit the physics options the rest of the code is now moving to. The other gameplay classes are being switched to Report, Terrain, Object and TopOnly for collision, and to NoUpdate, AlwaysInFocus and Remove for focus.

What these enemies need is to be told about hits, to hit terrain and to hit other objects. That maps onto Report | Terrain | Object. The old split between Static and RigidBody has no matching flag, so CharBaseCollision and CharCollision end up with the same value. I keep both constants anyway. The Brute still takes the base one and still skips the mass assignment, and the zero-mass "infinite" note on CharMass still explains why Homer and Buzzer aren't pushed. The Brute comment needs rewording, because there is no Static flag left to mention.

For focus, I use NoUpdate for all four types. This is a real change for Invincible. Before, FocusRules.None kept it out of enemy selection. Now it shares the normal rule, so I rewrite its comment to say it uses the normal focus rules and is driven only by its zero acceleration. Whether anything else now picks Invincible as a target still needs a look, probably in the targeting code. For the world boundary I use PlatformBoundary.None, which I take to be the "no limit" choice, as Unlimited was. I should confirm that it really means unbounded and not some default clamp.

I could keep the old names through aliases or wrapper constants in the enemy class. That would hide the mismatch instead of settling it, and every other class is being moved to the new names directly. So I do the same here for consistency. Other files need matching edits: bullets, asteroids, the boss and the vectornauts, covering bounding handles, platform modes, carrier support and liquid damage. Those can't build until they follow as well.

A test should pin down what still has to hold. Each geometry type should collide with terrain and with objects and report those collisions. The Brute and Invincible should keep their unchanged mass, while Homer and Buzzer get CharMass. Invincible should keep zero acceleration and HitPoints.Invincible. The enemy should not be held back by a world boundary. The test should also record what focus rule each type gets, so any later change in targeting shows up.